The generated operator node All_Bool3 is declared under the FenrefenEngine namespace, and its GetSyncMember override returns FenrefenEngine.ISyncMember. The rest of the engine uses FrooxEngine. This mismatch keeps the node from resolving against the real engine types. All_Bool3 and its sibling operator nodes should live in FrooxEngine and refer to FrooxEngine types consistently.

Right now All_Bool3 declares its file-scoped namespace as FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Operators. Its GetSyncMember override returns global::FenrefenEngine.ISyncMember. The override's doc comment puts V at index 3, after inherited members 0 to 2, with any other index throwing. The engine-side types these wrappers bind to are expected under FrooxEngine, so the prefix is the problem. I'll rename the prefix to FrooxEngine in both the namespace line and the return type and leave the index mapping untouched. I'm not adding an alias or shim, because two parallel namespaces would only hide the inconsistency.

The same rename has to go through All_Bool2, the Add_Ulong variants and Dot_Ulong3. In Dot_Ulong3 it also covers the using directives, the SyncRef fields, the Grouping and Category attributes, and GetInputInternal. Any other file that still mentions FenrefenEngine probably needs a search. A test should check that All_Bool3 builds against FrooxEngine.ISyncMember and that GetSyncMember(3) still returns V while out-of-range indices still throw.